When saving receipts fails partway, for example because a disk write fails on the second new file, everything stays pending, including the steps that already succeeded. Saving again then repeats them, so a receipt that was already stored is stored a second time, and removals or links run twice. A retry after a partial failure should finish only the work still outstanding and leave each receipt stored once. Separately, in Create mode, taking out a receipt that was linked at the start does not mark the screen as unsaved. It should.

Today SaveAsync walks _filesToRemove, _toDelete, _toUnlink, _toLink and _new in that order and clears all five lists only at the end. The intent was that nothing pending is lost when a step throws. The side effect is that anything that succeeded before the throw is still queued, so the next SaveAsync replays it. For _new that means a second _capture.SaveAsync of an already stored receipt, which is a duplicate. The fix is to loop over a snapshot with ToList() and remove each item from its list right after its own await succeeds. That way a throw leaves exactly the unfinished work behind. Signature, which is built from these lists, still reports unsaved changes. Wrapping the whole save in a transaction could be another option, but these are separate service calls and file writes. Per-item removal is the smaller and more honest model. The purchase editor has the same pattern and needs the same treatment.

Signature ignores _toLink entries that are already in _initialLinks, so an initial link that the user drops in Deferred (Create) mode currently leaves no trace. I will add the initial ids that are no longer in _toLink, but only when Deferred is set. That creates a new problem. After a full save, _toLink is empty, so every initial link would look removed and the screen would stay dirty. Clearing _initialLinks at the end of SaveAsync fixes that, because at that point every link is stored.

A test should make the second new file's write fail, save again, and assert that each file appears exactly once on the owner. Another test should check that dropping an initial link in Deferred mode changes Signature, and that Signature goes back to empty after a successful save.